Switching the user (sign-out and sign-in) can fail with an invalid cast. A form's owned forms are not always the program's own form type. Under Mono a closed dialog stays owned, and a message box is owned too. Both the hiding and the re-showing steps assume every owned form is one of ours. Closed dialogs should also never be "hidden" and then brought back after the next sign-in. The user switch should hide only the program's open forms and restore exactly those afterwards, so it stops crashing and never resurrects dialogs that were closed.

Right now СкрытьФормы walks F.OwnedForms with a foreach typed as cl_ФормаСМодальностью. That is an implicit cast, so the first owned form of any other type throws. Its own comment even says every owned form must be that type. ПоказатьФормы walks OwnedForms the same way after it clears F.РежимСменыПользователя. So a leftover message box or a dialog that Mono still lists as owned after closing breaks both directions. Even when the cast succeeds, a closed dialog gets flagged and recursed into as if the switch had hidden it.

I'll type both loops as Form and filter with a pattern match. On the hide side I skip anything that isn't cl_ФормаСМодальностью and anything not Visible. Only forms the switch actually hides get РежимСменыПользователя set, and only those are recursed into. That flag already marks "hidden by the switch", so the show side can use it as the filter. It recurses only into owned cl_ФормаСМодальностью children whose РежимСменыПользователя is still true. I prefer this to trying to remove closed forms from OwnedForms, because Mono's ownership behaviour isn't mine to fix. I'll update both summaries to match.

One edge case is an already-hidden child whose own children are visible. It is skipped, so its subtree is left alone. That seems right, since they can't be shown without their owner anyway. A test should pin down three things. Owning a MessageBox-like plain Form during a switch doesn't throw. A closed-but-still-owned dialog isn't shown again after sign-in. Open nested children are hidden and restored, with the flag cleared afterwards.